Menu navigation in the game does not react to the keyboard: the axes the menus read are never set up, so arrow keys and the letter keys do nothing. Both QWERTY (WASD) and AZERTY (ZQSD) players need to move through menus, and the game's sign convention must hold.

Right now Register goes straight to Engine.MakeAssets and the scene registrations. Nothing tells Input which keys drive the named axes that menu code probably queries ("Horizontal", "Vertical", "Horizontal_QW", "Vertical_QW"). Reading an undefined axis probably gives zero, so the menus never move. I'll define all four at the start of Register, before the assets build or any scene can poll input. The _QW pair maps A/D and S/W; the plain pair maps Q/D and S/Z for AZERTY. The arrow keys go into both pairs so they work on either layout.

The game treats left and down as positive, so each axis must list its keys in the order Input expects for the positive and negative sides. I need to confirm what that order is before relying on it. Defining the axes here, rather than separately in each scene, keeps one source of truth. S and D, plus the arrow keys, appear in both layouts, so pressing them has to be fine when both axes are read. A test should check the sign for each key on each axis, and that an axis with no keys held reads zero.